Two P/Invoke declarations for MGWServicios.dll, fBorraMovimiento and fBuscaDireccionDocumento, pass their document and movement ids as 64-bit values. The native side takes 32-bit ids, so the arguments do not line up and the calls can act on the wrong records or read garbage. Both signatures should match the native 32-bit ids, as the other id-taking calls already do.

Right now fBorraMovimiento takes aIdDocumento and aIdMovimiento as C# long, and fBuscaDireccionDocumento takes idDocumento as long. A C# long is 64 bits. The doc comments already say this is suspect: if the native side expects 32-bit ids, the arguments won't line up. With two longs pushed where the native function reads two 32-bit ints, the second parameter it reads is probably the upper half of the first long, not the movement id. For fBuscaDireccionDocumento the following byte lTipoDireccion is likely misplaced in the same way. The fix is to declare these ids as int, the same as the other calls in this file that take a document or movement id. Using Int32 or a MarshalAs attribute would do the same thing, but plain int keeps these declarations consistent with the rest of the file.

I'll rewrite both summaries so they state that the ids are 32-bit instead of raising the question. Callers that now pass long values will need a look: they will need an explicit cast, or they will stop compiling. A test should delete one movement and confirm that only that movement is gone. A second test should look up a document's address for a known document and address type and check that the returned data is correct.